In the letter-sending form, the attachment box's file list does not show properly within the small strip the box gets beside its buttons. The list can spill outside the box, overlap the toolbar buttons, or clip its first item so users cannot see which files are attached. The attached files should be fully visible inside the box's roughly 35 px height, next to the buttons and not under them, with the first file entry completely shown.

The existing test for frm_AN_Send already attaches a PDF and a text file to Z_Atach1, scans an image, picks the ListView inside the attachment control, focuses the second item and presses one of the attachment buttons. It checks the saved message, the order of names through Atach_Names and the bytes written to the output file. It never checks where the list sits on screen. So a layout where the ListView overflows the control, runs under the ToolStrip, or is too short to show an item passes without complaint. The cause is probably the attachment control's layout (docking, size, or view mode of the ListView), and that still needs a look in the control's own code.

I will fix the layout in the attachment control so the ListView sits beside the ToolStrip in the box's short height. I am not adding a separate layout test. Instead I will take a geometry reading in the test that already opens the form, after the files are attached and scanned, so the check uses real items. I will capture a Fits flag from three conditions: the control's ClientRectangle contains the ListView's Bounds, the ListView does not intersect the first ToolStrip, and the ListView's ClientRectangle contains the bounds of Items(0).

The assertion goes after the dialog closes, next to the other checks, because a failure inside the callback would be harder to report. Checking only the first item is deliberate. Other items may need scrolling in a narrow strip. This pins down containment, no overlap with the buttons, and at least one fully visible entry.